The OCR recognition routine in the MicrosoftOCR namespace carries noise that makes it harder to read than it should be. The thread start wraps the method in an explicit delegate, the OCR engine variable is pre-initialised to null and set inside a stray nested block, the storage file variable is declared far from where it is assigned, and the nullable text angle goes through a verbose conditional with a cast. I want this tidied so the code reads plainly, with no change in behaviour.

Right now the synchronous entry point resets `resetevent`, starts a thread with `new ThreadStart(Processed)`, and blocks on `WaitOne`. `Processed` declares `StorageFile file` and `OcrEngine ocr = null` at the top. It picks the engine inside an extra pair of braces that scope nothing, assigns `file` later from `GetFileFromPathAsync`, and sets `textAngle` with `result.TextAngle == null ? 0 : (double)result.TextAngle`. None of this is wrong. It is only redundant: the `ThreadStart` wrapper is implied by method-group conversion, the null initialiser is dead because both branches assign `ocr`, and the ternary is just a long form of null-coalescing.

I plan to pass `Processed` straight to the `Thread` constructor. I'll declare `ocr` without an initialiser and drop the empty block so the `languages.Contains("rus")` branch sits at method level, and declare `file` where it is assigned. `textAngle` becomes `result.TextAngle ?? 0`. I'm leaving the substring-match language choice and its comment exactly as they are. I'm also not trying to make `Processed` awaitable here. The comment explains the event is the only completion signal, and reworking that is a separate, riskier change.

The one point to check is definite assignment. Removing `= null` is fine only because both the if and else branches assign `ocr`, so the compiler will accept it. With `??`, the nullable double unwraps to double with a literal 0, which gives the same value as before. Behaviour should not change, so any existing test that recognises a Russian and an English sample image, and one with no detected angle that expects `textAngle` of 0, should still pass. Nothing outside this method needs to change.